With the edit tool ("编辑") active, double-clicking a feature on the map should open its vertices for editing, as users expect from other GIS editors. Once open, the user must be able to drag a vertex and delete one through the "删除节点" menu item. The reshaped geometry must be saved to the feature once the tool is put away.

The test fixture already drives the map toolbar through MapToolbar.Mouse and MapToolbar.Drag, and tools are picked by their Chinese names. What I need is for the edit tool to respond to a double-click by opening the selected feature's vertices. WinForms raises events as down, up, down, double-click, up. So the second mouse-down probably selects the feature again, or starts a move, before the double-click arrives, and the last mouse-up must not undo that or commit a move of zero length. I would rather hang the behaviour on OnMouseDoubleClick than count clicks inside mouse-down, since the map control already reports the double-click. The tool's event handling still needs a check to see where that hook goes.

The test replays that exact sequence at pixel (50, 50). It then drags the vertex at (100, 100) to (130, 90) and deletes the vertex at (0, 100) with the context menu item. Clearing AxMap.CurrentTool should commit the edit. It asserts that parcel 1 holds a vertex near (130, 90), has no vertex at (0, 100), and has four vertices.